Configuration serialization mishandles two cases. String items inside a collection go through the general reflection serializer instead of being stored as plain values. Double properties are converted to text using the machine's current culture, so the decimal separator can change between environments. Both should round-trip predictably regardless of locale.

In the collection path, every item is handed to ConfigurationSerializer2.SerializeRaw under a key built from the collection key plus an index. That is fine for complex objects. For a string, though, walking its properties is probably the wrong thing, and what it produces needs a look. The fix is to check for strings first and add a ConfigurationValue directly, with the list-item key, the string as Value, State Hidden and Culture "*-*". Everything else still goes through SerializeRaw. I'm assuming Hidden and "*-*" are the right defaults for a plain list entry. How SerializeValue fills those fields for ordinary properties, and whether it should match, still needs checking.

In SerializeValue, only DateTime gets an explicit format ("o"). Doubles fall through and are probably stringified later with culture-sensitive formatting, so a German locale would write a comma. I'll format doubles with CultureInfo.InvariantCulture, which means the file must import System.Globalization. I'll also switch the DateTime test to `val is DateTime`. That matches the value itself rather than the declared type, so a non-null DateTime? is now formatted too. A null DateTime? still becomes an empty string, since that branch comes first.

Tests should cover a string list producing indexed keys with the raw values, a double serialized under a comma-decimal culture, and a populated DateTime? coming out in round-trip format.